The Rewired interop wrappers in this file, such as the InputCategoryEnumerable enumerator members, no longer fit the native invoke helper they call. Every call into IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the helper's current declaration does not accept, so the project does not build. The same mismatch appears in the UserData and ControllerMap wrappers. I want these calls to build against the helper as it is declared now. Native exceptions must still come back as managed exceptions, and results must be unwrapped exactly as before, so iteration over input categories keeps working.

Right now each wrapper member in InputCategoryEnumerable sets a local IntPtr named empty to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with four things: the cached native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and that local passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(empty) turns a non-zero exception pointer into a managed exception. The members that return something then map a zero pointer to null, or pull a pooled wrapper from Il2CppObjectPool.Get. This pattern covers Reset, the non-generic Current, and both GetEnumerator variants.

The problem is how the exception slot is passed. These wrappers pass it by ref. The other wrappers changing at the same time (UserData's InputCategoryEnumerator and ControllerMap's enumerator) are all being moved to out at the same call site, which points to the helper now declaring that parameter as out. I still need to check that declaration to be sure. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile until the modifier matches.

The fix is to pass the local with out instead of ref at each call and change nothing else. I could restore a ref signature on the helper, or add a ref overload next to it. Both would mean two ways to call the same native entry point. They would also put the many callers across the project out of step with the ones already moving to out. An out parameter also states the contract better: the native side writes the exception pointer and never reads it, which is exactly what the surrounding comments describe.

A few details need care. I keep the IntPtr.Zero initialisation of empty. With out it is no longer needed for definite assignment, but it does no harm, and removing it is not part of this fix. The null argument array stays, because none of these native methods take arguments. The order also stays: RaiseExceptionIfNecessary must still run before any result pointer is looked at. This matters most in the UserData MoveNext wrappers, which unbox and dereference the boxed bool in place and would fault on a failed call that returned nothing. For the members here, a zero result still maps to null rather than throwing. I will not fold these separate zero checks into a shared helper in this change.

Other files need the same edit. The UserData and ControllerMap enumerators are being updated in step. There are probably more generated wrappers across the project that call il2cpp_runtime_invoke with ref, and all of them have to switch together, or the build stays broken somewhere else. A project-wide search for calls to il2cpp_runtime_invoke that still pass the slot by ref should find the rest.

A test should first show that the project builds. At runtime it should iterate an InputCategoryEnumerable through both the generic and non-generic GetEnumerator and get the same categories in the same order. It should also check that a null Current comes back as null and not a failed wrapper. Finally, it should make the native side raise an exception, for example by calling Reset where the native code rejects it, and check that the exception still surfaces as a managed exception from RaiseExceptionIfNecessary rather than being lost.